The plugin's configuration-reading code wraps values that are already strings in needless conversions, which adds noise and suggests the settings might be something other than text. Tidy these spots so the code reads plainly, without changing how any setting behaves.

The Exchange version and the web services URL are read from ConfigurationManager.AppSettings, whose indexer already returns a string. Passing that through Convert.ToString resolves to the string overload, which hands back the same value, so a missing key still gives null. The wrapper is pure noise. Dropping it leaves sEWSVersion and mtef.EWSUrl exactly as they are today. The comparison "exchange2010".Equals(sEWSVersion, ...) still returns false for null and falls through to the else branch. The trace line still concatenates the URL as before.

I leave the Convert.ToBoolean call alone, because it does real work. In the same spirit, a String.Format elsewhere that calls dfint.ToString() on an enum can pass the enum directly, since formatting calls ToString anyway. A test only needs to pin down that both an absent key and an "Exchange2010" value still select the same ExchangeVersion as before.